The app has no way to back up or restore virtual machines from Hyper-V or VMware hosts. We want hosts, VM jobs, scheduled runs and a periodically refreshed VM inventory, all reachable by the UI and the service through the core service registration. This matters so that VM protection works the same way as file backups.

The core registration method currently wires up only the stores (jobs, history, run status) and related services. The new VM pieces get their dependencies by constructor. VmBackupRunner needs AppDatabase, AppSettings, RunStatusStore, ArchiveService and RemoteUploadService. VmBackupService needs the runner, LicenseService and RunStatusStore. The scheduler and the inventory refresher both take the service, and the refresher also takes VmInventoryStore. None of this resolves until the container knows these types, so each goes in as a singleton. The scheduler's in-memory _next map and the refresher's last-discovery check only make sense if there is a single instance. The licence service and the database are probably registered elsewhere in the same method, but I still need to check that.

ArchiveService and RemoteUploadService may already be registered by hosts that use them for file jobs. That is why I use TryAddSingleton for those two, so an existing registration is not duplicated or overridden. The VM types are new, so a plain AddSingleton is enough for them. Something still has to call Start on the scheduler and the refresher, probably in the service host. A test should build the provider and resolve VmBackupScheduler and VmInventoryRefresher. It should also confirm that both of them share the same VmBackupService instance.